Listing media gateway services shows the wrong network interface limit: it repeats the CPU limit instead of the stored network value. Listing also fails outright when a gateway was saved without a CPU limit. Gateways should list their stored network limit and never fail on a missing limit.

When the services are built for the media gateway type, the code copies mgDTO.MaxSystemCpuUsage.Value into both MaximumSystemCpuUsage and MaximumNetworkInterfaceUsage. That causes two faults. The network limit is just the CPU value copied again. And because the DTO property is a nullable int, .Value throws for any gateway row with no CPU limit, for example one saved through SetPublicMediaGateway, which only sets stream counts and the active flag. That single throw breaks the whole listing. The DTO also has no field for the maxnetworkinterfaceusage column, so the real value is never read. I need to add a nullable MaxNetworkInterfaceUsage mapped to that column.

I'll read each nullable with GetValueOrDefault(). A missing limit then shows as 0 rather than throwing. That fits the non-nullable int properties on the data contract, so I don't have to change the contract. I still need to check whether callers treat 0 as "no limit". The test should insert a gateway row with cpu 80 and network 40 and confirm both come back separately. It should also save a second gateway with no CPU limit and confirm it still lists, with its passthrough count intact.